Building a slab with `PolyBoxWithHoles` on an existing solid overwrites the solid's native handle with a copy of the result body and never frees the old one. That leaks native memory on every call. The replaced handle should be released, and the resulting geometry must stay correct.

In the solid code, the result step assigns `solid = Adapter.CopySolid(solids1[0].solid)` inside a try block. Whatever handle the object held before, such as the empty body a fresh `Solid` starts with, is simply overwritten. I'll call `Adapter.DisposeSolid(ref solid)` right before the copy. Disposing first rather than after has a useful side effect: if the copy throws, the field is left null rather than pointing at a stale body, and the existing catch reports the failure. I'll note that in the comment so the ordering isn't "tidied" later.

For the test I need the raw handle, which is protected, so I'll add a tiny subclass that exposes it. The test captures the handle, builds a 2×3 rectangle with thickness 1 through `PolyBoxWithHoles(contours, 0, 1)`, and checks the volume is 6. It then asserts that `Adapter.IsEmpty` on the old handle throws `BaseArgumentException`. I assume that is how the adapter rejects a freed handle, and I should confirm that behaviour before relying on it.